Horizontal movement stays stuck on after a touch is cancelled by the system, or after a finger that began in the left quarter slides out and is lifted elsewhere. The player keeps walking with no finger down. Lifting or losing the touch should always stop horizontal input, and a tap in the right (jump) area should not.

In ControlPrueba01 the touch handling only zeroes inputX when a touch in the left zone reaches TouchPhase.Ended. A TouchPhase.Canceled touch is ignored, so an interrupted touch leaves inputX at its last value. Also, a finger that starts in the left quarter and drags toward the middle ends outside that branch, so nothing resets inputX. I'll treat Canceled like Ended inside the existing branches. I'll also add a fallback for touches that end or cancel at x no greater than 0.75f*Screen.width. I'm not clearing input on every end, because the right quarter is the jump area, and lifting a jump finger while walking must not stop the walk.

The test in JugadorTests should pin down three things. An Ended at (900, 300) keeps getVelocidadHorizontalDeseada at 1. An Ended at (500, 500) drops it to 0. A Began followed by Canceled at (100, 100) leaves it at 0. After that, the existing jump check should still hold.